In the machine editor, work offset values edited in the grid do not behave reliably. An edited value, including one in the first row, must be kept in the machine list and written to the machines file when the edit is finished. When an edit is cancelled, the earlier values must come back. Ctrl+V must also not paste into these tables while they are read-only.

Today the form passes the machine's live tables straight to InitSimTable, InitToolLengthTable and InitWorkOffsetTable. The grid therefore edits the real data object. A cancelled edit leaves its changes in memory, and it is unclear whether a finished edit ever reaches the saved file. I will build the tables from data.CreateCopy() so the grid only touches a working copy. On finish, after FormToData succeeds, I copy _editingToolHTable, _editingWorkOffsetTable and _editingSimTable back into the target with CopyFrom. I am assuming the Init methods fill those fields, which I still need to confirm. I prefer this to undoing edits on cancel, because cancel then needs no work and the stored data stays untouched until the user commits.

The second editor form needs the same fix, plus a check that FormToData passes on a copy before the real target changes. BtnEditStart should reset _cancelDeletesEntry there. In both forms the Ctrl+V paste handlers should do nothing when the grid is ReadOnly. The test edits X of the first offset system through OnCellEndEdit, finishes, then sets 99 and cancels. It checks that 12.5 is in the reloaded file and in memory, and that the grid shows "12.500".